The test comments in the iFile test suite point at "Job N" numbers, such as "Job 5:", "Job 10:" and "(job 13)". Those numbers belong to a work breakdown that a reader of the code doesn't have, so they tell a maintainer nothing. Each comment should open with the behaviour it describes. Where a job number stood in for a description, as in "job 20 sets that period restated", the comment should name the actual action instead. This should hold across all the test files, so every comment stands on its own.

In this host test file, four comments start with "Job 5:", "Job 10:" or "Job 4:". A fifth has "(job 13)" in the middle of a sentence. The sentences after the prefix already describe the behaviour fully: the auto-save interval being stored, the tick saving an edited filing, the language change relabelling statements, and migration of a 0.9.0 filing. So the prefix only points to something outside the code. I will drop the prefix and capitalise the first word that follows. The parenthetical goes away without any other change, and the sentence still says that a Content Page link leads to its sheet.

I'll take the same approach in the domain, host-jobs and notes/help test files. The case to watch is a job number that is part of the grammar rather than a label. In the domain tests, "job 20 sets that period restated and clears it" would lose its subject. There I will name the thing that acts, the date panel's Set and Clear. I should confirm those control names against the date panel before I commit to the wording. Prefixes like "Job 12 from the sheet:" and "Job 34 with the company's rules:" turn into "From the sheet:" and "With the company's rules:". The test method names already tell these variants apart, so nothing is lost. I will also search for "job" in any case within the tests, because some references sit inside a sentence or further down a test body, as with "Job 20:" in the custom period test.

Only comments change, so no code behaviour changes. No new test is needed. The existing suite should still build and pass, and that is all that needs checking.